When training a drawer, the region sender can report completion more than once. Once every camera region sender has finished, later responses trigger the completion callback again, so callers get duplicate "finished" notifications. Completion should be reported exactly once per region sender.

Inside the lock on mLockObject, RegionSender checks whether every entry in mCameraRegionSenders reports IsFinished and, if so, sets allFinished, which probably leads to mCallback being invoked outside the lock. That check runs on each incoming response. Once every sender is finished, any later response, such as a late or repeated reply from a camera, passes the same check again and raises the callback a second time. Nothing remembers that completion has already been signalled.

I'll add a mCallbackRaised field to the instance, test it in the same condition, and set it inside the lock when it first passes. Because the read and the write both happen under mLockObject, two responses racing at the end cannot both win. I prefer this to changing IsFinished or clearing the sender list, because those may be read elsewhere. A test should feed extra responses after every sender has finished and confirm that mCallback fires exactly once. It should also confirm that the callback still fires when the final sender finishes.